When Read_PendinAgentCommBill_GST fails partway through, the MySqlDataReader it opened is left open on the error path. That can tie up the reader connection for later queries. The reader should be closed whenever the method fails, while the existing error reporting stays as it is.

At present Track, the MySqlDataReader, is declared inside the try block. The catch block cannot see it, so when an exception is thrown after the reader is opened, the catch only builds LogMessage, shows it in a MessageBox, writes it with WriteExceptionLog and returns null. The reader stays open. Even the comment in the catch says so. An open reader on a connection from ConnectForReader probably blocks further commands on that connection until it is closed.

I will move the declaration of Track above the try and initialise it to null, so the catch can reach it. In the catch, I close it only if it is non-null and not already closed. This covers two cases: failures before any ExecuteReader call, and failures after the happy path has already closed it. I am choosing this over a using block or a finally because it leaves the success path untouched and keeps the null-return contract. I will also update the comment. A test should force an exception after the reader opens and check that the reader is closed and null is returned.